A snapshot of a folder always copies the folder's current version, even when the caller names an older folder version, as an unshelved or imported snapshot does. Because of this, the snapshot can hold newer file contents than intended. Snapshots should copy the folder version they name.

On the server, the snapshot handler calls VaultSqlSCC.CreateSnapshot with fso.ObjVerID, which is the version of the folder object that was looked up. So whatever version the client meant, the copy is made from that object. The request carries SnapshotPath but no version, and ChangeSetItem_Snapshot already takes a version argument, so the fix is to let that version travel end to end. VaultRequestSnapshot gets a long ObjVerID, where 0 means the current version. The client request builder copies the item's ObjVerID into it. The server casts req to VaultRequestSnapshot and uses the request's ObjVerID when it is nonzero, and otherwise falls back to fso.ObjVerID.

Because of that fallback, older clients that never set the field still behave as before, since the field defaults to 0. I should check whether the shared-items handling after CreateSnapshot assumes the current version. An end-to-end test should do the following:
- commit a.txt as "v1" and record the folder's ObjVerID;
- commit a.txt as "v2";
- snapshot that recorded version to $/snap;
- get $/snap/a.txt and assert it reads "v1".